The helper that reads a device's power state and brightness from the fake cloud in our tests is a static method on the JobTests class. RuleTests reaches into JobTests to call it, which couples two unrelated test classes and reads awkwardly wherever it is used. It is really a question about the cloud's own data, like the existing Device lookup. I'd like every test to ask the cloud for a device's power and brightness directly. Assertions should read the same as before, and no test's behaviour should change.

Today JobTests defines an internal static Power(Cloud cloud, string id). It calls cloud.Device(id), casts the "power" field to a nullable string and the "brightness" field to an int, and returns them as a tuple. The dimmer, fan, fan-extension and scene tests in JobTests all use it to check results against tuples like ("ON", 40) or ("OFF", 0). RuleTests also calls it as JobTests.Power(cloud, "7001") to check how tile toggles and echoed full levels are handled. So the helper sits in one test fixture but is shared by another, which is the wrong place for it.

The method uses nothing from JobTests. It depends only on the Cloud it is passed, so it belongs on Cloud next to Device, which already returns a deep clone of the device's JsonObject. I'll add a public instance method Power(string id) to Cloud with the same body and a short doc comment. Callers then write cloud.Power("7001"). That reads more naturally and stops the hidden dependency of RuleTests on JobTests.

I considered two other options. One was a static helper class in the test project. The other was an extension method on Cloud. An extension method would give the same call syntax but would still live in its own file, apart from the data-access helpers it mirrors. Cloud already has Device and SetDevice as small lookups over the server's data, so a plain member fits the existing pattern best. Leaving the helper in JobTests and making it public would keep the coupling I want to remove.

Behaviour has to stay exactly the same. The helper still goes through Device, so it reads a cloned snapshot inside Server.Update and never touches live state. The casts stay the same: "power" is read as a nullable string, so a missing field gives null rather than throwing. Brightness uses a null-forgiving int cast, so a device with no brightness still throws during the test, as it does now. That is acceptable because only devices with brightness (7001 and 7004) are queried. The return type stays (string?, int), so tuple equality in the assertions is unchanged.

Besides moving the body, I need to update every call site in JobTests and RuleTests and then delete the static method from JobTests. Deleting it also removes the trailing internal member at the end of the class. Other test files might also call JobTests.Power. I should search the project for that name and rewrite any remaining uses, because the build will fail otherwise. That failure is a useful check that nothing was missed.

No new test is needed, since this is a refactor of test infrastructure. The existing assertions already pin the behaviour. The dimmer tests check 40, 45, 35 and OFF at 35. The fan tests check each speed's level, OFF at 0, and ON at 100. The scene test checks 7001 at 80. The RuleTests cases check that a full level while off gives back 30, and that setting 0.01 turns the light off while keeping 30. If all of these pass unchanged with the new call form, that shows the relocated helper returns the same values.